The multiple-order window reloads a table's orders from a timer thread and also from the UI, on page clicks, ordering, checkout and bill splitting. Two calls can start at nearly the same moment and both run the reload. While a reload is running, the order list is cleared and then refilled, so a screen refresh in between can show an empty or half-filled set of orders. The window should always show the last complete set of orders, and only one reload should run at a time.

The reload method guards against re-entry with the `isgeting` flag. It reads the flag and then sets it as two separate steps. The timer runs this on a worker thread and the UI handlers run it on the UI thread, so both threads can see false and both go ahead. I want the read and the set to happen as one step under a private lock object. I keep the lock around only that test-and-set, not the whole pass. Otherwise a UI-thread caller would block on the lock while the timer pass does its `MonkeyUsedTable.Get` round trip. The "return at once" behaviour the comment describes would be lost, and `CheckGetIng` already spins on the flag where waiting is needed.

The second problem is that `CurrentOrders.Clear()` runs first and the matching orders are then added one at a time. Any rebinding in that window reads a partial list. I'll fill a local list and assign it to `CurrentOrders` once the table loop ends, before the other-table handling. The early return, taken when no saved used-table is found, must also publish the empty list, because it used to clear. Replacing the list object means anything that kept a reference to the old list would go stale, so I still need to check the other users of `CurrentOrders`. A test should show that two overlapping calls run only one pass, and that `CurrentOrders` is never seen empty or partial during a pass.